Tidy up LoadCameraOtherSetting in CameraCitySetting before anyone else works on it. It declares locals and assigns them a throwaway value on one line, then overwrites them on the next. It also names the parsed "/Config" node with an unclear identifier. The method should read cleanly, with each value declared where it is computed and a descriptive node name, and with its behaviour left exactly as it is.

LoadCameraOtherSetting builds the path to CameraSetting.xml under CustomResManager.docResPath and returns early if the file is absent. It compares the file's LastWriteTimeUtc, as a string, against fileModifyTime to skip a reload. It then loads the document and walks the children of "/Config". Two spots carry needless noise. xmlPath starts as null and is assigned on the next line. curTime is built with new System.DateTime() and then immediately overwritten. Neither first value is ever read, so I can fold each into a single declaration with its real value. The config node is held in a variable called can, which says nothing. I'll rename it config, matching the node it selects.

This is a pure readability change, so I'm not touching behaviour that the comments describe. The string comparison of timestamps stays, and so does the fact that a missing attribute or an unknown field name throws. Both variables are locals, so nothing outside the method needs to change. There's no new logic to test. It's enough to check that an existing settings file still loads the same values and that an unchanged timestamp still skips the reload.